A key that is bound to a parameter has to be read as a value, identified, and written back. There is no single type that means all three, so code has to cast between separate interfaces. Table keys need it too, so a table can be read and overwritten through the host interface like any other key.

Right now this file has IRCKeySetValue with its one SetKeyValue(IRCKeyValue) method. The read side comes from the RapidControl IRCKeyValue interface and the identification side from IRCKeyIdentification. A parameter-bound key implements all three, but nothing names that combination. Callers that take "a key" either accept only one facet and cast to get the others, or list several constraints. I am adding an empty composite interface, IKeyValue, that inherits IRCKeyValue, IRCKeyIdentification and IRCKeySetValue. It needs the KeyValueIdentificationInterfaces using.

The collection keys build on it. ICollectionValueAndDescription adds IRCKeyValueCollection and IRCKeyIdentificationCollection, so a table or row is also an IKeyValue. That lets RCKeyTable be written through SetKeyValue. I will probably still need to go through the existing key classes and have them implement IKeyValue. The tests should pin down two things. Rows and cells read back from a TableParameter. SetKeyValue resizes the table to the incoming row count, growing from 2 to 3 rows and shrinking to 1, and it copies the values across.